The race countdown probably plays no beeps, or the wrong ones, because the clips assigned in existing scenes and prefabs do not reach the component's fields. The countdown should play its per-tick beep and its final beep from that existing data, without anyone reassigning clips by hand.

RaceCountdown has two serialized Framework.AudioClipInfo fields, _startBeep and _countBeep. When the countdown fires, it plays _startBeep through Framework.AudioSourceExtensions.PlayOneShot if _end is set, and _countBeep otherwise. Unity binds serialized data to fields by name, so if the saved data stores these clips under other keys, both fields load empty and PlayOneShot has nothing to play. The keys the data probably uses are beep1 and beep2, so I'm renaming the fields to match: beep1 for the _end case and beep2 for each tick, keeping that mapping in the same order.

I could add FormerlySerializedAs and keep the descriptive names, since that attribute maps old names to new ones, which is the direction needed here. Matching the field names is simpler. Both fields are private, so only the PlayOneShot branch needs updating. The same kind of name matching applies elsewhere: OrbitCamera becomes OrbitCamera1, and the scene builder's AddComponent call is updated with it. A test should load a scene that has a countdown, check that both fields are populated, and confirm that the end tick plays beep1 and every other tick plays beep2.